Our hand-written C# versions of the F# discriminated unions in the web gateway carry no F# compilation metadata. To the F# runtime, and to any serializer or reflection code that finds unions that way, these classes look like ordinary classes and not union types. The `Item` properties on the case classes are not tied to a case. Callers also have no named constants for the case tag numbers, so tags are compared as bare integers. We want these types to show up as proper unions, with each case field linked to its case and tag, and with named tag constants that callers can use.

Today the nested case classes, such as the ones under `WorkflowStoreResponseMsg` (for example `LeakCheck`), each hold an `item` set in an internal constructor and expose it through a plain `Item` property. Each case class passes a fixed tag to its base. Tag values already decide the `Is*` properties, equality and ordering. None of these classes says to the F# runtime what it is. Without a SumType mapping on the union class, F# reflection (`FSharpType.IsUnion` and similar) probably treats it as an ordinary class. Without Field mappings on the `Item` properties, a union-aware reader has no way to tell which property belongs to which case, or in what field position.

My fix is to add the same attributes the F# compiler would emit, and nothing more. Union classes such as `PresetStoreRequestMsg` get `CompilationMapping(SourceConstructFlags.SumType)` and a nested static `Tags` class with one const per case: `SavePreset = 0` and `DeletePresets = 1`. Each case's `Item` property gets `CompilationMapping(SourceConstructFlags.Field, tag, 0)`, where the second argument is that case's tag and the third is the field index. All of these cases have a single field, so the index is 0. In this file the response cases run from tag 2 through 11. I could instead write a custom reflection helper or a serializer converter, but that would fork behaviour away from real F# unions. Adding the standard metadata lets existing tooling work unchanged.

The main risk is that a Field mapping's tag number does not match the tag the case actually passes to its base constructor. I have to check each case constructor against the number I write rather than just counting in order, and the `Tags` constants must agree with those same numbers. Case declaration order also matters: ordering follows the tag, so the constants must not suggest any renumbering. Record-like types such as `ServerMsg` use the two-argument Field form for their properties and no SumType. The other union files get the same treatment: `UserParameters`, `ServerRequest`, `ClientMsg`, `MeasurementError`, `LeakCheckError`, `MwRModel` and the rest. The attribute namespace has to be in scope wherever the short name is used.

A test should use F# reflection to confirm that `FSharpType.IsUnion` is true for each annotated union. It should also check that every case's reported tag equals the matching `Tags` constant and the instance's `Tag`, and that the `Item` property is reported as field 0 of the right case. A round-trip through whatever union-aware serializer the gateway uses would pin down the practical effect.